The automatic downloads finish their wait as soon as the download changes state, even when the file is not actually done yet or the download has failed. The caller should get the path only when the file is really complete. If the download fails for good, the caller should get an error.

Today, in both automatic-download branches (the date-cleanup one and the general one), the handler hooks `StateChanged` on the `DownloadOperation` and calls `completion.TrySetResult(path)` unconditionally. The very first state transition therefore resolves the task with the path, whatever that state is. An interruption, or any intermediate change, looks like success. The caller then goes on to read a file that may be partial or missing.

I'll move the decision into a small static helper that both branches call with the sender cast to `CoreWebView2DownloadOperation`. The helper sets the result only when `State` is `Completed`. It sets an `IOException` that names the file and the `InterruptReason` when the download is `Interrupted` and `CanResume` is false. A resumable interruption is left pending, because it may pick up again on its own. The caller's own timeout still covers the case where it never does.

I am not cancelling on every interruption, since that would throw away downloads that could have resumed. Callers awaiting this task now need to handle the exception, and those call sites still need a look. A test should check three things: the completed state resolves with the path, a non-resumable interruption faults the task, and a resumable one leaves it pending.